The generated wrappers still refer to the host object handle and the event-callback registry through the `VallaRel.Common` namespace. These types are now meant to live in the root `VallaRel` namespace, while `ClrUtils` stays in `Common`. Every wrapper's conversion operators, `Equals` overload and `AsClrObject` need to use the root-namespace `ClrObject`, so scripting hosts see one consistent handle type. On `SortDescription`, `GetType` and `AsPointer` should also hand back the library's own wrapped `Type` and `IntPtr` types, not the raw framework ones.

`SortDescription` is a thin wrapper around `System.ComponentModel.SortDescription`. Its two implicit operators convert to and from `VallaRel.Common.ClrObject`. The inbound one checks for a null handle and then casts the unwrapped payload directly, so a handle holding anything else throws. The wrapper also has an `Equals` overload taking that handle, and `AsClrObject` returns it. All of these name the handle under `Common`, but the handle type now belongs in the root `VallaRel` namespace. So every reference to `VallaRel.Common.ClrObject` has to become `VallaRel.ClrObject`. That includes the `(VallaRel.ClrObject)null` cast in the null comparison, which is there to pick the right equality operator.

I only retarget the type names. `ClrUtils.UnwrapObject`, `ClrUtils.AsClrObject` and `ClrUtils.AsPointer` stay under `VallaRel.Common`, since the helper class is not moving. Another way would be a using-alias that points the old name at the new type. That would hide the move and leave fully qualified generated code naming something that no longer exists there, so I make the names explicit, as the other wrappers do.

On this class I also change the return type of `GetType` to `VallaRel.Type` and of `AsPointer` to `VallaRel.IntPtr`. This matches how other members expose library wrappers, such as `CultureInfo` parameters. The method bodies stay as they are. `GetType` still returns `(System.Type)_SortDescription.GetType()`, and `AsPointer` still returns whatever `ClrUtils.AsPointer` produces. Both therefore probably rely on implicit conversions into the wrapped types, and I still need to confirm those conversions exist. `GetWrappedType` keeps returning `System.Type`.

The same handle rename has to be applied across the other wrappers, such as `SingleConverter` and `Documentation`. In `SerializerWriter`, the event registration calls also move from `Common.ClrEventCallbacks` to `VallaRel.ClrEventCallbacks`. A test should pin down the following behaviour:
- Round-tripping a `SortDescription` through `VallaRel.ClrObject` preserves the value.
- A null handle yields a null wrapper, and a null wrapper yields a null handle.
- A handle with an unrelated payload throws on the cast.
- `Equals` with a handle compares the unwrapped values.
- `GetType` and `AsPointer` return non-null wrapped results.